The camera tests hard-code the tuning numbers they check against: the initial planet zoom factor (1.2 × planet radius) and the close-view threshold (0.7 × radius). If anyone retunes the camera, these assertions break or quietly test the wrong thing, even though the behaviour is still correct. The tests should check against the game's own configured camera values, so they follow any retuning and keep verifying the intended relationship rather than a stale copy of the numbers.

Right now the camera test asserts that after selecting a planet the target zoom level equals GameScene.PlanetRadius * 1.2f. It does this in two places: once for the first planet and once after switching to another one. After scrolling in, it asserts that the current zoom is below 0.7f * GameScene.PlanetRadius to confirm the ZoomedPlanetCameraState transition. These literals duplicate values the camera code reads from its configuration. They probably live in Config, and I still need to check the exact names there. The duplication is the problem: the test encodes tuning, not behaviour. I'll reference Config.CAMERA_INITIAL_ZOOM_LEVEL and Config.CAMERA_CLOSE_ANGLE_ZOOM_THRESHOLD directly and keep the multiplication by PlanetRadius and the 3-digit precision as they are. The pollution test has the same issue with a hard-coded 100f and gets GameplayConfig.MAX_POLLUTION_VALUE alongside.

I'm not replacing the asserts with loose ranges, because the exact equality still pins down that selection sets the configured zoom. I'm leaving the scroll comments ("24 → 12.3", "past 4 × radius") alone. They describe the current tuning and may drift, but they aren't assertions. One edge case: the close-view assert depends on the scroll count actually reaching below the threshold. If the config changes a lot, Scroll(1, 3) might no longer be enough. That would be a genuine test-data issue, and the config-driven assert would surface it clearly. The tests should keep pinning the state transitions, the camera's parent and the target zoom.